In the mapping preview, when a street view image or map image is already cached, the preview does not finish properly. The loading indicator can stay on and the cached map may never become visible. Cached results should display exactly as freshly fetched ones do.

In the street view path, when cached bytes are found, the code dispatches the assignment of StreetViewBytes and returns early. That early return skips the cleanup the normal fetch path probably does: _loadingStreetBytes stays true, _loadedStreetView is never set, and IsLoading is never cleared. The spinner then hangs, and a later request may think a load is still in progress. The map cache path has a similar gap. When the record's address matches and TryGetMapImage succeeds, only MapViewBytes is set, so IsMapViewVisible is probably never turned on and the image stays hidden.

I'll keep the early return and set the same state the normal path sets right before it. The two flags are set directly. IsLoading is set through the Dispatcher, like the bytes. In the map path, I'll put MapViewBytes and IsMapViewVisible in one dispatched action so they change together on the UI thread. The fetch path should still be checked for any other state it sets that the cache paths also need. Tests should cover a cache hit for each kind. After a street view hit, IsLoading should be false and the load flags should be updated. After a map hit, the view should be visible.